Every embedded SQL call in the service-request web code reaches the runtime through a cast of the current session to PBSessionBase before reading its rtthis. The cast clutters each select, insert, commit and rollback. It also ties these classes to that concrete session type when the session object already gives what is needed. I want every such call site, in this web service action and in the action and request processing objects, to take rtthis straight from the current session. The SQL, the values bound and read back, and the commit and rollback behaviour must stay exactly as they are.

In the elrilin action web service, every database step goes through DB.PBSQL: Select for the responsible division and department, the action-required defaults, the fallback priority from sr_parameters, the action completion code and the status name. Insert adds missing sr_actn_comp_code and sr_status_types rows and the sr_assigned_to row. Commit and Rollback finish the work. Each call takes its first argument as ((PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis. The statement text, output arrays, data types and the sqlca transaction follow after that argument.

The cast exists only to reach rtthis. If the declared type of CurrentSession already exposes rtthis, the cast adds nothing except a dependency on PBSessionBase at every call site. The same pattern appears in c__u_rs_nvo_act_process, c__u_rs_nvo_req_process and the other partial of c__ws_elrilin_action, so this has to be one consistent sweep. Leaving some files cast and others not would make the dependency look deliberate where it remains. Other files probably carry the pattern too, and I need to search the whole project rather than trust the ones I know about.

I am choosing the plain member access CurrentSession.rtthis. I could instead hoist the session into a local or a helper property, which the repetition might suggest. That would change the shape of every method, though, and I would have to decide where the helper lives. A direct access keeps each call a minimal edit next to the SQL it belongs to, and reviewers can check it mechanically.

The main risk is member resolution. Before I change anything, I need to confirm that the static type of CurrentSession declares or inherits rtthis. I also need to confirm that the member is the same one PBSessionBase exposes, not one that hides it with new. With a hiding member, dropping the cast would quietly pick up a different object, and calls would compile but run against the wrong runtime context. The cast also did a runtime type check. If CurrentSession ever held something other than a PBSessionBase, the old code would have thrown at the cast. Now it would go on to use that object's rtthis. That path still needs a look, even though in practice the session is probably always of that type.

Nothing else in these methods should move. The select-into-array pattern stays, where values are read back from responsibleOutputs, actionReqdOutputs, parameterOutputs, actionCompOutputs and statusOutputs. The AutoCommit toggling around the conditional inserts stays, and so do the sqlCode captures. The final branch stays as well: commit when sqlCode is zero, otherwise build "Error - " plus SQLErrText, roll back and return. If the cast was the only reason PBSessionBase is referenced in a file, its using directive may become unused, and I should check that.

A test should drive the action through a session and check the results. The sr_assigned_to row should be written with the looked-up division, department and priority. The missing "Not Started Yet" action code and "Open" status rows should be inserted and committed when absent. A forced insert failure should produce the "Error - " message with the transaction rolled back. Each outcome should match what the cast version produced. A build of the whole project also confirms that no call site still relies on the cast to resolve rtthis.